A team of one hero can still go into battle from the hero formation screen, in the trial tower, the arena and anywhere else the formation's Enter button starts a fight. The fight board lays out at least two heroes, so a lone hero should not get through. Pressing Enter with only one hero should be refused with the prompt "A hero cannot go into battle alone", and the fight should start once a second hero joins. Separately, in the dragon fight, heroes should keep the HP they ended a fight with until the player resets the dragon.

Today `ClientData.IsOutHeroInfoListValid` rejects a team in three cases. It returns 1 when there are no heroes and 3 when two heroes share a soldier type. With `needAlive` set, as in the trial tower, it returns 2 when a hero has no HP. A team of exactly one hero passes. The fight board, though, lays out two heroes at least, so a one-hero team reaches a fight it cannot properly start. The fix belongs in that same check: a new code, 4, for a team of exactly one, with the prompt "A hero cannot go into battle alone". I could pad the team automatically or patch the board instead, but this check already gates every formation entry. Its codes already map to prompts, so one more case there covers the tower, the arena and the chapters together.

The new count check runs before the soldier-type and HP checks. A single dead hero in the tower therefore gets the "alone" refusal, not the no-HP one. That is acceptable, because the player has to add a hero either way.

Several of these tests quietly relied on lone heroes, so they need updating. In the tower test, 5001 is already at 0 HP, so 5002 is the only usable hero and a second living one is needed. I turn the last hero element in the account, which the comment calls 1003, into 5003 with status 1 and 300 HP. The test picks 5002, waits out the 6-second lock on Enter, and presses Enter. It then asserts the refusal prompt. After that it picks `002_5003`, waits again and presses Enter. The second wait matters because the refused press probably still starts the lock. The fight must then be type 3 with step 5, and the sent start-fight request must carry "5002,5003,".

The arena tests change the same way. The matching test clicks `001_5002` as well as `000_5001` and expects "5001,5002," in the challenge request. The test that writes the arena formation directly with `HeroFormationRW.WriteFormation` now writes 5001 and 5002. Other suites that seed formation 1 with a lone 5001 need the same two-hero edit, and I still need to look for any remaining fixtures that build one-hero teams.

The dragon-fight test gets a check on HP carry-over. After the fight, the first hero's `hp` in the account must equal the HP the client reported in the last end-fight request. That value is the second `_`-separated field of `getFightHeroInfo()`. After clicking Reset and ResetOk, and waiting until the dragon's `dragonIndex` is back to "0", the same hero's `hp` must read "500". This asserts that HP persists between floors and is restored only by a reset. The test server probably has to apply that behaviour for the assertion to hold, which I need to confirm.

The tests should pin down four things. A one-hero team is refused with the exact prompt text and no fight starts. Adding a second hero lets the same screen proceed. The hero ids sent to the server list both heroes in slot order. Dragon HP survives the fight and returns to full only on reset. I wait with `game.Until` on the reset, not a fixed delay, because the server round-trip timing is not fixed.